When a new action log item arrives below the popup threshold, or one that has already been displayed, the handler returns early. Any GUI list refresh that event requested is then lost too. Low-level entries should still appear in the list, just without a popup dialog.

Right now the handler reads the threshold from ActionLogPanelLastNotificationThreshold. It returns immediately if e.NewItem.Level is below that threshold or e.NewItem.Displayed is true. The early return mixes two decisions. It is correct for the popup, but it also skips everything after it, including whatever reacts to e.UpdateGUIList. So informational entries and already-displayed ones probably never reach the list. The later check of e.ShowDialogueBoxes is a separate gate that only runs if the first one passed.

I'll fold the threshold test, the Displayed test and e.ShowDialogueBoxes into one local flag, _ShowDialog. The method returns early only when there is no dialog to show and no GUI update requested. The dialog block then checks _ShowDialog instead of ShowDialogueBoxes alone. I'm not just deleting the early return, because when neither action is needed there is no reason to look up the top-level form. The FindForm path with its own return still needs a look, to make sure the list update isn't skipped there. Tests should cover these cases: a below-threshold item with UpdateGUIList set updates the list with no dialog; a displayed item with no update returns; an above-threshold item with ShowDialogueBoxes false shows no popup.